The refresh-token tests only check that refused requests are "not OK". A failed refresh or revoke could come back as a 400, a 500 or some other status, and the tests would still pass. I want them to pin the exact contract. Reusing an already-rotated or revoked refresh token must return 401 Unauthorized with the message "Oturum sonlandırıldı.". Revoking an unknown token must return 401 with "Oturum bulunamadı.". Clients rely on a 401 to send the user back to login and on the message to explain why, so a regression here should fail the tests.

Right now the rotation test and the revoke test check refused calls to /v1/Auth/RefreshToken and /v1/Auth/RevokeToken only with Assert.NotEqual(HttpStatusCode.OK, …). That is too weak. An unhandled exception that surfaces as a 500 would pass just as well as the intended rejection. The class already has a small static helper that checks a status code and that the body contains a given message. I'll add a sibling, AssertUnauthorized, that checks HttpStatusCode.Unauthorized and the body text in the same way. Then the three negative calls can each read as a single line that states the expected outcome.

The three cases differ in meaning. In the rotation test, the old token presented again after it has been replaced should give 401 with "Oturum sonlandırıldı.". The existing follow-up check stays, asserting that the replacement token's Revoked column is no longer DBNull, because the reuse-detection side effect matters as much as the response. In the revoke test, a refresh with the just-revoked token should also give "Oturum sonlandırıldı.". Revoking "unknown-token" should give "Oturum bulunamadı.". Keeping the two messages apart lets the tests tell "token exists but is dead" from "token never existed".

I check the body with Contains rather than comparing it exactly. That keeps the tests independent of how the error payload is wrapped, whether it is plain text or JSON with extra fields. I'm assuming the auth endpoints already return 401 with these texts. No production code changes alongside this, so if any case currently maps to a different status or wording, these tests will show it and the service will need a look. The positive paths keep their existing Assert.Equal on OK.